Deleting a slice from one of the wrapped .NET lists through the Python-facing list API removes the wrong items. With step -1, or any positive step above one, it removes items other than the ones the slice names. `index` with a negative `end` also searches one item too far. Slice deletion and `index(x, start, end)` should match Python list behaviour so users get the results they expect.

The slice-deletion handler receives start, step and length. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index of the run. But the host passes start as the highest index, because a step -1 slice runs downward. The range therefore has to begin at start - length + 1. For other steps the loop calls RemoveAt(pos) and then advances pos by step. With a positive step, each removal shifts every later item down by one, so a plain advance overshoots. Advancing by step - 1 lands on the original indices, and step 1 becomes a repeated RemoveAt at the same position, which is right for a contiguous run. A negative step walks downward, and removing a higher item never shifts the lower ones, so step stays as it is there.

The index lookup adds Count + 1 to a negative end, while start only gains Count. With five items an end of -1 becomes 5 and includes the last item. I'll make it add Count, so -1 becomes 4, and keep the existing clamp to Count. The same code pattern appears in the other list wrapper classes, and they all need the same correction. Tests should cover deleting reversed slices such as [4:1:-1], strided slices such as [::2] and [::-2], and index with end -1.